After the house explodes, the exit doors only half freeze. The left door's animator (anim) is disabled, but the right door's animator (anim1) keeps running. A tap can still swing the right door, or it can finish closing on its own. Both doors should stop together once blast.hasHouseExploded is set, and the header comment should say so.

Right now Update in L31ExitLeft handles the touch raycast first. It then sets anim.enabled to the opposite of blast.hasHouseExploded, and the comment says outright that anim1 keeps running. The touch handler sets ExitLeft on anim and ExitRight on anim1 at the same time, so the two doors are meant to move as a pair. Freezing only one of them after the explosion is inconsistent. The fix is to give anim1 the same enabled state as anim in both branches, and to update the header and inline comments to match. I could instead skip the touch branch while the flag is set. That would still leave anim1 free to finish whatever clip it was playing, so disabling the animator directly is the better choice. Re-enabling it in the else branch is needed so anim1 comes back once the flag clears.

The same one-animator pattern is probably in the sibling door scripts: MHdoor with Ranim and Lanim, Sup_Door_Open, L31AudiLeft and L31AudiRight. They should get the same fix so every pair of doors behaves the same way. A test should check that with hasHouseExploded true, both anim and anim1 are disabled after Update. It should also check that both are enabled again once the flag is false.